The SafeControl check in the registration tool tracks the PINsafeLogin assembly with a flag called `found1`, which says nothing about what it stands for next to `found`. I want it renamed so its meaning is clear, with no change in behaviour.

The code goes through the SafeControl elements and looks at each Assembly attribute. It sets `found` when the value starts with "pinsafeclient" and `found1` when it starts with "pinsafelogin", and it stops looping once both are set. Later, `found1` decides whether to add a SafeControl entry for PINsafeLogin. The numbered name hides which assembly the flag refers to, so a reader has to trace the loop to find out. Renaming it to `foundLogin` makes the intent obvious. I could also rename `found` to something like `foundClient` for symmetry, but I'm keeping this change limited to the unclear flag.

This is a pure rename. Every use of `found1` sits inside this one method: the declaration, the assignment, the early-break test, and the `!found1` check. All of them must change together or the code will not compile. Logic, string comparisons and the inserted attribute values stay exactly as they are. Any tests that confirm a missing login entry is added, and that an existing one is not duplicated, should still pass unchanged.